The scene node code still calls renderer-world members that no longer exist in the new world class: the old render-queue counter and the odd light-list buffer helper. It needs to match the new class, so scene nodes count toward per-frame statistics and affecting lights still reach native code.

Today, when the node is added to the render queue, the add method bumps a counter through RendererWorld.Instance.currentRenderQueue.Add(). SetAffectingLights asks __Buffer_RenderLightList_ToLightList(count) for a native buffer, copies each light's nativeLight into it, and passes it to setAffectingLights. RendererWorld now owns a perFrameStatistics object, and the other callers are being moved onto it (BeginCamera, EndCamera, CountStaticMeshObject). So I route the scene-node count through perFrameStatistics.CountSceneNode() rather than keep a separate queue counter. I keep the existing rule that it counts only when added is true. For the light buffer I call GetAffectingLightsArrayBeforeAnyUsage(count), which keeps the same fill-then-pass loop.

That name suggests a shared scratch buffer that is probably reused between calls. It should be filled and handed to native code right away, as the loop already does, and it must hold at least count entries. I still need to check what it returns for a count of zero. A test should check two things: one successful add raises the scene-node count exactly once and a rejected add leaves it unchanged, and the native side receives the lights in array order.